In the download code, the local `timer` is hard to read. It is passed by ref into `StreamUtilities.ReadToEndWithProgress`, and the 20-second timeout is measured against it, but the name does not say what the value means. Readers must guess whether it marks the start of the download or the last activity. The name should state that meaning plainly. Behaviour must not change.

At present the local `DateTime timer` is set to `DateTime.Now`. It is handed by ref to `ReadToEndWithProgress` on a worker thread. The waiting loop aborts the worker and throws a `CommunicationException` once more than 20 seconds have passed since that value. The comment above it says the read is given up when no data arrived for 20 seconds. That only makes sense if `ReadToEndWithProgress` moves the value forward as data comes in, which I should confirm in that method. The name `timer` hides this. It reads like a download start time, which would make the check look like a total-time limit. I will rename it to `lastDataReceived` so the name matches what the comment describes.

The same pattern, with the same `timer` name, appears in the other download view model. I will rename it there too so the two places stay consistent. This is a rename only. The initial value, the ref passing, the 20-second comparison and the exception message all stay the same. No new test is needed. An existing timeout test, if there is one, should still pass unchanged.